The wrapper classes call into the native layer through entry points with short, meaningless names such as clw, clx, dwa, dxf or dwz. Reading this class, or its siblings, you cannot tell which call takes a reference, which releases one, which deletes the record, or which field a getter reads. The comments repeat the same opaque names. I want every native call here, and in the related wrappers, to use a name that says what it does. Behaviour must stay exactly the same. Reference-count balancing and property mapping should become checkable by reading alone.

Today VdbVvwRecht keeps its own pointer to the native record in m_pVdbVvwRecht, on top of whatever VastRecht holds. When the pointer is assigned, it calls Module1.clx on the old value and Module1.clw on the new one. ReleaseResources calls clx again and nulls the field. The delete method calls dwa. Each property getter calls a different three-letter function: dxf, dxe, dwz, dwv through dwq, dwj, dwi, dwg and dwf. The comments explain the pairing only in terms of "clw" and "clx", so I can't check whether references are balanced without already knowing what those names mean.

The problem is legibility, not behaviour. From how they are used, clw is clearly an add-reference on TObject and clx the matching release. The others are per-field accessors on TVdbVvwRecht. I'll give them names that say that: TObject_AddRef and TObject_Release, TVdbVvwRecht_Delete, and TVdbVvwRecht_Get… or TVdbVvwRecht_Is… for each field. The prefix shows which native type the function works on. The suffix matches the managed property it feeds. A reviewer can then pair GetOrganisationId with _organisationId at a glance.

I could add a layer of well-named wrapper methods that forward to the old names. That would leave two names for every entry point, and the opaque ones would still show up in the other wrappers. Renaming at the source of the declarations and updating every caller is cleaner. The same clw/clx pattern appears in ChangeLogEntry, the change-log manager holder, Cube, the Mandant/Wuerfel holders, the Portaldaten classes and VastRecht itself. Those change together, and so do other accessors such as dof and doe. The Module1 declarations probably live in a separate file, and I still need to look at it and rename the declarations there too. Any leftover caller I miss will simply fail to compile, which is the safety net I want.

The mapping needs care. dxf feeds _organisationId and dxe feeds _authorisationId. Those are neighbouring names with probably the same return type, so a swap would compile silently. The same goes for dwg and dwf, which feed _refMandantNr1 and _refMandantNr2, and for the run of boolean Is… accessors. Each new name must follow the field it is assigned to now, not a guess from the letter order. I won't touch behaviour that isn't about naming. The IsUnlimitedDataRetrieval getter still skips the cache. The VDBVersion cast stays as it is. GC.KeepAlive calls and null checks stay in place.

The comments need to change as well. The field summary on m_pVdbVvwRecht and the "balanced by clx" remark both refer to the old names. The same kind of remark sits in the neighbouring classes. Once those read TObject_AddRef and TObject_Release, they state the reference-counting contract in plain words.

Tests should pin the parts a rename could quietly break. Assigning a native record, reassigning it and then releasing resources should leave the native reference count where it started. Calling ReleaseResources twice must release only once. Each property should return the value of its own native field, especially the organisation and authorisation ids and the two RefMandantNr values. If native stubs are available, setting distinct values per field and checking each property would catch any swap in the mapping.